When a nurse picks a sign category in the selector of the vital-signs entry (for example drainage, 引流) and saves a value, the save works. Reopening the entry for the same patient, in either the embedded control or the standalone form, does not reliably show that row again with its category label, and saving again may lose or change it. Both entry screens should show the saved category row ("引流量(ml) 300") and keep it unchanged on a later save.

The existing test opens `CtrlAnimalHeatEntry` for patient 3 and picks "引流" through the `ComboxSelectBox`. It saves, then checks that sign 18 holds "1:300" and sign 1 holds "14:37.6". It stops at the first save, so nothing checks what happens when the entry loads existing data. The problem is on reload. The screens probably build their rows only from the default sign set. A category first added through the selector then has no row, or a row with no label, when the entry is opened again. A blind save could then drop or overwrite the stored value. The fix belongs in the entry's loading code, which needs a look in both the control and `FrmAnimalHeatEntry`. I would rather have one shared load path than patch each screen on its own.

The test should pin down three things. After reopening, the first row, `tbLayoutPanel0`, reads "引流量(ml) 300": the category label and the value from its first two child controls. That holds for both the control and the modal form. After saving from each, sign 18 still holds exactly "1:300" with no duplicate. The form is modal, so I inspect and save it inside `Then` and close it afterwards. I capture the row text in a local variable and assert it after `Open` returns. In the end there should be three "保存成功" boxes and no other messages.